Marking a note important from its own read window crashes if the paper list window has since moved to another page or no longer shows that note. Toggling the mark should always work, and the list row should follow it whenever that row is still shown.

In the important-toggle command, IsImportant is flipped, and if there is a _paperWindowViewmodel the code looks up the matching row with Papers.First(x => x.No == _paper.No) and copies the mark onto it. First throws when nothing matches. The list window now has a pager that loads a new page into Papers, so the read window can easily outlive the row it came from. The user then gets an exception for a plain toggle, and OnPropertyChanged("IsImportant") never runs.

I want FirstOrDefault with a null check. The list row is only a mirror of the state, so there is nothing to sync when the row is gone. Catching the exception would hide real faults, and looking the paper up on the server would be out of proportion here. The toggle itself still happens, and the property change still fires either way. A test should open a paper, swap the list's Papers for another page, toggle, and expect no throw with IsImportant flipped. A second test should toggle while the row is still present and expect the row to update.